Edits made in the Stables tab never reach the save file. Changing a stable's name, picking a member, or changing the member count all look fine on screen, but pressing the stable save button writes the old values back. On the Titles tab, edits to custom titles (for example vacating one) are also lost on save, because only the regular titles are written. The tests miss all of this because they set the data objects directly instead of using the controls. Edits made through the form should be saved, and the tests should check them through the form.

Today List_2_SelectedIndexChanged reads the selected Stable_List's Stab into Team_Name, the Member combos and M_Number. Nothing goes the other way: no handler on those controls writes back into Stab. TagSave_btn then writes whatever Stab holds. So a user's typing is thrown away. The current stable test hides this. It reaches into CType(window.List_2.SelectedItem, Stable_List).Stab and sets S_Name, the five slots and Slot_Number by hand, so it only proves the save writes fields where they are read, not that the UI feeds them.

For stables, I'll add change handlers on Team_Name, Member_1 to Member_5 and M_Number. Each one updates the Stab of the item selected in List_2, the mirror of the read path. Members parse the combo text into IDs, with spaces turned to underscores, the same way the existing ID handlers do. I could instead gather every field in the TagSave_btn click. But the form already pushes each field on change elsewhere, and following that pattern keeps the Stab live for anything else that reads it. Each handler is guarded by List_2.SelectedIndex <> -1, so nothing is written before a stable is picked. When the read path fills the controls, these handlers fire and write back the values just shown, which is harmless.

For titles, the loop that writes the regular titles with WriteTitles needs a second loop over Get_CTitles2, so custom title edits such as Vacant_btn get saved too. The Caws save has the same gap: SaveCharacter is called for the NPCs but not for the Caws2 entries. Only entries 0 to 99 are filled, the ones LoadCaws2 lists, so the save loop should cover that range and no more.

Now the tests. The stable test should drive the controls: set Team_Name.Text to "Nexus", select "The Rock" in Member_2 and index 4 in M_Number, then save. The expected block clears the 54-byte name area at Shield - 32 + 108 and writes "Nexus" there as big-endian Unicode. It puts The_Rock at Shield offset 2, Slot_2, and 4 at offset 15. This fails today, which is what I want.

The title test needs data that shows a change. Sample currently writes 1024 at Cruiserweight offset 12, Champion_4. I'll put Triple_H there instead, so Champ_4 shows "Triple H" before Vacant_btn and "Vacant" after. I'll also seed a custom belt record at 1273190 with The_Rock at offset 12. Rather than setting Champion_Type and Slot1 on TitleStats directly, the test should set Champ_Type to 7 and Champ_Slot to 8. I still need to check that those combos already push into TitleStats; the test relies on it. Then it switches to Custom_Title_btn, checks the 40 entries, the "Custom Titles" caption and "The Rock" in Champ_4, vacates it, and saves.

The expected bytes are Vacant at Cruiserweight 12, 7 at offset 18, 8 at offset 29, and Vacant at the custom belt offset 12. Everything else must match the original. That pins down both that the UI edits land and that the custom title is written. A separate test in the people tests can cover the Caws save, pressing Max_255 on a Caws entry and checking the attribute bytes.